When a BatchML recipe is imported, the parameter values of Operation recipe elements come back empty. The source documents put their elements in the BatchML namespace, and the parameter lookup does not find them there. Operation parameters should be read like the rest of the recipe, with the unit appended to the value, so imported steps keep their settings.

In the Operation branch, the lookup asks for .//Parameter[ID = …] and then Value/ValueString and Value/UnitOfMeasure. All of these names are unprefixed. As the existing comment says, they match only elements in no namespace. BatchML elements sit in the BatchML-V02 namespace, so parameterNode is probably always null for real input and parameterValue never gets filled. The Procedure and UnitProcedure queries already use the BatchML prefix, so I will qualify these steps the same way: the Parameter element, its ID predicate, and both child paths. I will keep the descendant search and the first-match-in-document-order behaviour, and the rule that the unit follows after a space only when it is not empty.

One catch is that the BatchML prefix is added to m_nsmgr only when the source type is "Symyx Exported File". A prefixed query run under any other configuration would then fail on an undefined prefix. I will register BatchML next to the e, s and p prefixes when the manager is set up and drop the conditional add. A test should import a BatchML source whose Operation has a parameter with a unit and check that the value comes out as value, space, unit. It should also check that a parameter with no unit gives just the value.